The waypoint-following car script is harder to read than it should be. Its public method for checking the distance to the next waypoint is misspelled as "Cehck", which makes it awkward to search for or call by name. The script also carries needless noise: it asks a Transform for its own transform, and it casts literals and values that are already floats. I want the file tidied so the method has its correct name, CheckPositionNextWayPoint, and the redundant expressions are gone. Driving, steering and waypoint progression must behave exactly as they do now.

The script keeps its waypoints in wayPoints, and each entry is filled by casting GetComponent(typeof(Transform)) to Transform, so every element is already a Transform. Even so, nextWaypoint is assigned from wayPoints[0].transform and wayPoints[cont].transform, both in Start and in the advance logic. On a Transform, .transform just returns the same object, so those accesses add nothing. The steering helpers have the same kind of clutter: SetSteer calls TurnRight((float)1) and TurnLeft((float)1), and the lerps are written as Mathf.Lerp((float)0, max, tParam) and Mathf.Lerp((float)0, (float)max, tParam). Separately, the per-frame distance check is named CehckPositionNextWayPoint, and Update calls it under that spelling.

The fix is purely cosmetic. I drop .transform wherever a Transform element is read. I remove the float casts, since the integer literals convert implicitly to float and Mathf.Lerp's float overload is still the one chosen. I rename the method to CheckPositionNextWayPoint and update its call in Update. I considered leaving the old name in place as a forwarding method, but a second public entry point would keep the typo alive for no benefit. A clean rename is better as long as nothing else uses it.

The rename is the one part that can reach outside this file. The method is public, so another script could call it, or it could be invoked by string, for example through SendMessage or an inspector-wired event. Those references would not fail at compile time. I still need to search the project for the old spelling before calling this done. None of the other edits changes behaviour. Comparisons, the wrap-around to wayPoints[0] when cont + 1 == wayPoints.Length, the assignment cont = cWaypoint.num, and the steering sign all stay the same.

Because nothing should change, a test should pin down equivalence. After Start, nextWaypoint should be the first waypoint. After reaching the last waypoint, it should wrap back to the first. While turning, car.steer should follow Lerp from 0 to max as tParam grows: positive for right turns, negative for left turns. A scene with a few tagged waypoints driven for a handful of frames should produce identical steer values and waypoint order before and after the change.